The club's player list window is missing most of its behaviour. It does not lay out the columns the user configured, and clicking a column header does not sort the rows. Its menu cannot copy player names or add a history point. Exporting the listed players does not write any report files. There is also no simple way to ask whether a player belongs to a given club, which the list needs to pick out that club's players. The window should show, sort, copy from and export the club's players properly.

Right now this file ends with a game-object class in FMRTE_Framework.GameObjects whose last member is CanReproduce. The player list window and the export window are probably declared in XAML with partial code-behind, and that XAML refers to handlers and helpers that are missing: the column setup, the header click handler, the double-click handler and the menu click handlers. The text keys for the list's menu style, entries and export messages also need a home. I still need to check the XAML and the rest of the project to confirm which names they expect.

I'll add the missing pieces in an App2 namespace next to the window code. One static class holds the menu and export text keys, which are looked up through the existing text lookup. The player side gets a small request object that carries the players, the target folder and the description text. It decides the format from the description: if the description contains "XML" in any case, the export is XML, and otherwise it is text. I'm keeping the description as the thing that decides the format instead of adding a separate flag, because the window already shows that text and the caller builds it anyway.

The export window does its work when it loads. For each player it calls ExportXmlReport or ExportTextReport with a path made from the folder and the player's ID plus ".xml" or ".txt". It counts only the players whose export succeeded, and it moves the progress bar forward for every player, including failed ones. At the end it shows "written / total". Each player's error is dropped for now. That is worth keeping in mind, because the count is the only sign that anything went wrong.

For the list itself, SetPlayerRelatedViewLogic reads the configured player columns. If none are configured, it falls back to Fullname, Age, CurrentAbility and PotentialAbility. It builds one GridViewColumn per column, with a readable header and a binding on the member name, then builds the context menu and binds the list to m_lstPlayers. The config's own list is the one that gets the defaults added, so those defaults probably stay in the configuration afterwards. The header click handler ignores clicks that are not on a real column. It switches to descending only when the same header is clicked again while the list is ascending, and otherwise sorts ascending. It sorts by the binding path, or by the header text when there is no binding. Copy name and new history point go to the existing ListViewHelpers. The double-click handler does nothing yet, but the event still needs something to attach to.

On Player I'll add isPlayerOrStaff(clubId). It reads the team pointer at address + Player_SF.Team and returns false when that pointer is 0. Otherwise it compares the club ID of that team's club with the given one. The zero check matters because free agents have no team, and building a Team from a null address would read garbage. Despite the name, the method only looks at the player's team.

Tests should pin down these cases. A description containing "xml" in lower case should produce ".xml" files named by player ID, and any other description should produce ".txt" files. The result label should count only successful exports while the progress bar reaches the full player count. An empty column configuration should give the four default columns. Clicking the same header twice should flip the sort direction, and clicking a different header should reset it to ascending. isPlayerOrStaff should return false for a player without a team and true only when the club IDs match.